The CMS web API's GetUrl and GetUrlAsJson endpoints fetch any absolute address they are given, from any host. When a fetch fails, they still answer 200 OK with the exception message as the body, so callers cannot tell an error from real content. They should fetch only from hosts an operator lists in the `app:geturl:hosts` app setting, separated by `|`, and refuse everything else with 403 Forbidden. A failed upstream fetch should come back as 502 Bad Gateway carrying the message. Separately, the page image and file URLs returned by the same controller should always use forward slashes.

Today GetUrl and GetUrlAsJson pass the `url` parameter straight to an HttpClient. Nothing checks where it points. In both actions the catch block turns any exception into a success: GetUrl puts `ex.Message` into `result` and falls through to `Ok(result)`, and GetUrlAsJson returns `Ok(ex.Message)`. A client therefore gets 200 whether the fetch worked or not. The page listing also builds `PageImages` and the files list with `Path.Combine(pageFilesRoot, "Images", x.Name)`. That joins with the OS path separator, which on Windows is a backslash, so these values are not well-formed URLs.

I'll add one private static check that both actions call first. It reads `app:geturl:hosts` from `ConfigurationManager.AppSettings`, splits it on `|` and drops empty entries. It requires `Uri.TryCreate` with `UriKind.Absolute` to succeed, and the host must be in the list, compared case-insensitively. If the check fails, the action returns `StatusCode(HttpStatusCode.Forbidden)`. The list stays in config rather than in code so each deployment can set its own hosts. The catch blocks become `Content(HttpStatusCode.BadGateway, ex.Message)`, which keeps the message but gives the right status.

Several edge cases follow from this design. A missing or empty setting gives an empty list, so every call is forbidden, and deployments must configure the key. Relative or malformed URLs fail `TryCreate` and are forbidden. Only `uri.Host` is compared, so the port and scheme do not matter. An IP address and a hostname that resolve to the same machine still count as different entries. For the file URLs I'll build the string directly as `pageFilesRoot + "/Images/" + x.Name`, and the same for `Files`, instead of using a path API.

The test site's config needs `app:geturl:hosts` listing 127.0.0.1 so the existing fetches of robots.txt and GetMenu keep passing. The test should pin down three things. A refused connection to 127.0.0.1 port 1 gives 502 with the JSON-encoded body `"Connection refused"`. The same base URL with `localhost` in place of 127.0.0.1 gives 403 with an empty body. The successful fetches still return their content. Existing callers of these endpoints probably need a look, since they used to get 200 on every outcome.